The enemy health bar no longer compiles against the current enemy and player code. It still reads health, poise, stun state, umami and AI state through older paths: a stats block, an attack system, an emotions component and an FSM. It also relies on helpers such as a custom ease wrapper and a vector distance utility that the project no longer provides. The bar should behave as before, reading everything from where enemies and the player keep it now. Until it does, every enemy's bar is broken and the HUD cannot build.

Today the bar gets its numbers from objects the enemy no longer has. Poise comes from `enemy.stats.poise / enemy.stats.maxPoise` and health from `enemy.stats.health / maxHealth`. The broken state comes from `enemy.attackSystem.currentlyPoiseBroken`, and the flash while building comes from `currentlyPoiseBuilding`. The umami icon checks `e.emotions.currentEmotion`, and the idle logic goes through `enemy.fsm.currentState` and `fsm.TransitionToState`. Each of these needs to point at the matching value the enemy class exposes now. The enemy side is being reworked around direct fields, and the enemy view is changing alongside, so the bar has to follow.

Most mappings are direct. Poise becomes `currentPoise / maxPoise`, and health becomes `health / startingHealth`. The broken flag becomes `enemy.stunned`, which drives both the colour branch and the `PoiseBreak`/`EndPoiseBreak` toggling. The idle check compares `_currentAIState` with `p_idleState`, and the fall-back transition calls `TransitionStates(_currentAIState, p_idleState)`. The loop over other bars keeps its truthiness test on `_currentAIState`, so that field is probably a Unity object that can be null. That is worth confirming.

Two mappings change meaning a little, and I want to be deliberate about them. With no "currently building" flag left, I flash when `currentPoise < maxPoise` and the percentage is at least 0.5. That means "not yet full", which is probably the closest equivalent, though it can't tell whether poise is actively rising. The umami icon now depends on whether the entity is an `Enemy` with nonzero `umamiDrops`, not on emotional state. A non-enemy entity falls through to the existing warning, so I keep that branch. The old "riding mount" hide becomes "player in a cutscene". There's no mount concept to check anymore, and a cutscene is the case where the bar should clearly disappear.

For the helpers, I could add a `CustomAnimationCurve` wrapper and a `VectorMath.SquaredDistance` back, but that brings back code that exists only for this file. DOTween's `SetEase` already takes an `AnimationCurve` directly. The squared distance is just `(a - b).sqrMagnitude`. Writing these inline keeps the same easing and the same comparison against `cullDistance * cullDistance`, with nothing new to maintain.

Edge cases to watch: if `maxPoise` or `startingHealth` is zero, the divisions yield NaN or infinity, and that would reach the debug text and the gradient evaluation. The old code had the same exposure through the stats block, so I'm not changing that behaviour here. I'll check that enemies always initialise these values above zero. The culling code compares against `rect.transform.position`, so its behaviour depends only on the distance calculation, which is equivalent.

Other files move with this one: the enemy view's death flow and umami-eyes handling, and the HUD manager, which gains stat lookups and scene reset. Anything else that reads `enemy.stats` or `attackSystem` will need the same treatment, and I'll search for those. A test should check several things. The poise text and buildup position track `currentPoise / maxPoise`. Toggling `stunned` calls `PoiseBreak` once and `EndPoiseBreak` once. The umami icon shows only when `umamiDrops` is nonzero. The bar hides during a cutscene and beyond the cull distance. An enemy whose bar can't be positioned transitions to its idle state.